Closing the Axis camera preview window can freeze the application. The close waits for the audio-level reader to notice the cancel, but the reader only checks between chunks, so if the camera stops sending, the window hangs. If the level stream ends or fails by itself, the close never finishes at all. Separately, a level reading split across two reads, or one whose field is not a number, throws on the UI thread. The window should always close promptly, whatever the camera is doing, and the level bar should ignore readings it cannot parse.

Right now bwLevel_DoWork opens a chunked request through _client.GetChunked(), reads the response stream in a loop, and posts each chunk to the UI thread through BeginInvoke with an updateInputGain delegate. AxisCameraPreview_FormClosing calls bwLevel.CancelAsync() and then spins on the UI thread until this.closing becomes true. The only place that sets closing is the CancellationPending branch inside the loop, which runs just before the next stream.Read.

That gives two ways to hang. If the camera sends nothing for a while, stream.Read blocks, the cancel check never comes around, and the UI thread spins until a chunk arrives, which may be never. If the stream ends on its own because read returns 0, or GetResponse or Read throws, the worker leaves without setting closing, and a later close spins forever. A third problem is that closing is a plain bool read in a tight loop on one thread and written on another, so the JIT may keep it in a register and the loop may not see the write. I make it volatile.

To stop a blocking read, I keep the WebRequest in a field, levelRequest, and call Abort() on it in FormClosing right after CancelAsync. Abort makes a pending Read or GetResponse fail, so the worker leaves the loop. I move the write to closing into a finally around the whole response handling, so every exit sets it: cancel, end of stream, or an exception from the abort. I could instead replace the spin with waiting on RunWorkerCompleted, or put a read timeout on the stream, but the spin loop and its cancel flow are already in place. A timeout would still stall the close for the full timeout and would depend on how the chunked client sets up its stream. With Abort and finally, the existing structure stays, and the spin always ends. Because the worker now ends with an exception after an abort, BackgroundWorker will report it as the error of the completed run instead of letting it escape. I still need to check whether any RunWorkerCompleted handler for bwLevel reacts to that error.

The parsing lambda uses Convert.ToInt16 on strValue.Substring(p).Split(',')[1]. That throws if the read ends before the second field, or if the field is not numeric, and the throw happens on the UI thread inside the BeginInvoke callback. I switch to short.TryParse and require more than two fields. That way the second field is followed by a comma and is known to be complete, and a truncated number such as "-1" cut from "-12" is not taken as a real reading. A partial or bad read then simply leaves the bar unchanged. The mapping of -40..0 to 0..40 stays the same.

There are edge cases. levelRequest can still be null if the form closes before DoWork has assigned it, so the Abort call needs a null check. There is also probably a small window where FormClosing reads null just before the worker assigns it. The worker then sees CancellationPending before its first Read, but GetResponse itself could still block. If Abort lands before GetResponse returns, GetResponse throws, and the finally still releases the spin. Callbacks queued with BeginInvoke before the close may still run afterwards; I leave that alone here.

A test should close the window while the camera sends no level data and check that it closes at once. It should let the level stream end, then close, and check that the window does not hang. It should feed a chunk like "(x,-1" and one with a non-numeric second field, and check that nothing throws and the bar keeps its value. Finally, it should check that a reading of -12 with a following field sets the bar to 28.